When a C# checked, unchecked or fixed block is converted to VB, the note that marks where the block ended should be picked by one clear rule for each block kind. Today this choice hides in a shared case with a nested conditional. This makes it hard to read and easy to break when a block kind is added or edited.

In the switch on the block kind, CheckedBlock, UncheckedBlock and FixedBlock now fall through to one shared body. That body calls `_g857._g873` with a conversion issue and then sets `ending` to an empty string. The issue is chosen by a chained ternary on `block._g1853`: EndOfCheckedBlock for checked, EndOfUnCheckedBlock for unchecked, and EndOfFixedBlock otherwise. The result is right, but the ternary checks a value the switch already knows. Its fallback also quietly sends any other kind that ends up there to the fixed-block note.

I want to give each of the three cases its own body. Each body reports its own issue directly and keeps `ending = ""` and `break`. I'll move the shared comment above the three cases. This is more direct than making the ternary longer, and it keeps the notes the same as now. A test should convert checked, unchecked and fixed blocks and check that each gets its own end-of-block note and no VB ending keyword.